The `Hit` test helper takes a frame count, but every call passes either 1 (the default) or 0 to place a hit without stepping the engine. A bare `0` at the call site reads as a magic number, and the loop suggests multi-frame stepping that no test uses. The wanted helper states plainly whether it steps one frame after placing the hit.

Right now `Hit` builds a GameObject named "Hit" on the given layer at the target's position. It adds a CircleCollider2D, and a DamageDealer when damage is positive. Then it runs `Engine.Frame()` in a loop counted down from `frames`, which defaults to 1. The calls in the tests either use the default or pass `0`, as in `Hit(player, 100, 0, 0)` and `Hit(enemy, 50, Scenes.PlayerLaserLayer, 0)`. There the intent is to stack two hits into the same frame. That meaning is hidden in a positional zero, and the loop invites values above one that nothing needs.

I am replacing the count with a bool `step`, defaulting to true, which runs at most one frame. Call sites that skip the frame pass `step: false` by name, so the "same frame" intent is readable. The player call also drops the explicit `0` layer, which was only there to reach the fourth argument. Default calls keep stepping exactly one frame, so behaviour does not change. No other file touches this helper. The existing tests still pin down the behaviour: one explosion and health "0" for the player, and the enemy destroyed with score "100".